The product and its code namespaces still carry the old name, Brivodex. The purchase event reset parameters class, and everything alongside it, should live under the new VALNEVIK.Huxley namespaces. Code and references must then resolve consistently once the rest of the codebase moves to the new name.

Right now PurchaseEventResetParameters sits in VALNEVIK.Brivodex.ApplicationServices.ResetParameters. It imports the ResetParameters.API, Container.API and API.Enums namespaces under the same Brivodex root. The rename is happening across the whole solution. The sibling reset-parameter classes (PurchaseOrder, SaleEvent, SaleQuote, PurchaseQuote, SaleOrder, ReceiveMoney, ReceiveItems) and the Core services are all moving to VALNEVIK.Huxley. So this file has to follow, or its usings will point at namespaces that no longer exist. It will also stop matching the IPurchaseEventResetParameters interface it implements, which probably moves with the API project.

The fix is a direct swap of the root segment in the namespace declaration and in each using. The class body, the [Serializable] attribute and the interface stay as they are. I keep the Brivodex names nowhere: no aliases and no type-forwarding shims, because the rest of the codebase is renamed in the same pass. Serialization is the one thing to watch. The class is [Serializable], and binary-serialized data records full type names, so older stored payloads probably need a check. The build itself is the main test, and a round-trip serialization check would pin the new type name.